Frot in MM skips the rotation whenever the sine is 0. A half turn passed as sine 0, cosine -1 therefore leaves the point unchanged. It should be negated. Callers that rotate by 180 degrees get wrong geometry. Only the identity case, sine 0 with cosine 1, should leave the point untouched.

Frot first applies the mx and my mirror flips. It then guards the actual rotation with `s!=0`. When the guard passes, it rotates w[0]/w[1] by the given sine and cosine. Per the summary, it also rotates the centre pair, but only for arcs. The guard was meant to skip the no-op case. Yet sine 0 also covers a half turn, where cosine is -1. In that case the coordinates should flip sign and currently don't. The doc comment makes the same mistake. I'll change the condition to skip only when s is 0 and c is 1, and update the summary to match.

Checking the angle instead isn't possible, because only s and c come in. Dropping the guard entirely would also be correct. Keeping an exact identity skip avoids needless floating-point work and keeps the identity result bit-identical.

The test should rotate a point by s=0, c=-1 and expect x and y negated, with the other entries unchanged. Existing s=1, c=0 cases should keep passing.